The pay module's member-card check still uses the old card type and card status names. The member contract enums now use different names, such as METER, FROZEN, LOSS and INIT. As a result, the check probably no longer compiles, or it compares against values the contract no longer uses.

The checks should work again against the contract's names. A frozen, cancelled, lost, expired or not-activated card must still be refused with its current message. An order whose price was changed by hand must still refuse benefit and meter cards.

The validation method works in two stages. When IsManualModify is set, it first rejects a card whose CardType is EquityCard or TimesCard, so that message wins over any status message. It then checks CardStatus against Frozen, Cancellation, Loss, Expired and UnActive. Each check shows a localized message and returns false. The contract enums in SolnoVo.Contract.Models.Member now appear to use names like METER and GIFT. Other places in the pay module are moving from Times to METER and from GiftCard to GIFT, so these comparisons have to follow.

I map each old name to the contract's name: EquityCard becomes BENEFIT, TimesCard becomes METER, Frozen becomes FROZEN, Cancellation becomes DESTROY, Loss becomes LOSS, Expired becomes TIMEOUT_DISABLE and UnActive becomes INIT. The messages, the order of the checks and the early returns stay as they are. I could add alias members to the enums, or map strings at the boundary, but either would keep two vocabularies for the same states. Using the contract names directly is simpler. The mappings I am least sure of are DESTROY for "注销", TIMEOUT_DISABLE for "已过期" and INIT for "未激活". I still need to check how the contract documents those members, so that a wrong match does not let an unusable card through or block a valid one.

The converter and the model that display meter cards need the same rename. So does the gift-card balance bypass, and any other place that still uses the old names. Tests should cover several cases. Each of the five statuses should return false with its own message. With IsManualModify true, BENEFIT and METER cards should be refused before the status checks run. A normal active card of another type should pass.